Closing an account that the processing center no longer knows makes the cash desk throw instead of showing an error. The close should fail cleanly, with the usual error message to the cashier and the client cleared, so the desk can carry on with the next card search.

In CloseAccount, the balance check calls CheckIsZeroSum(account) before the try block. That call reads the balance fresh from the server, and when the account cannot be found it throws. Because it runs outside the try, the exception skips the catch that normally shows errors and resets state, and it escapes to the caller. The fix is to move the zero-sum check, along with its warning and early return, inside the existing try. That way the existing catch shows the error. I prefer this to wrapping CheckIsZeroSum in its own try/catch, which would duplicate the error handling. The non-zero case still warns with AccountSumIsZero and returns before the root-server query. The root-server query keeps its place right after the check.

A test should close an Account with a fresh Guid for a known client (ClientID 103). It should assert that exactly one error is recorded and that CurrentClient ends up null. It should then reset the answers and confirm that SearchCard("7001") still works. The null CurrentClient depends on what the catch block does, so I need to confirm the catch really drops the client.